In receiver mode, the shipment-history CSV export fills the 出荷先 column by looking up the other party with only one side's member, PC and login user. The linkage between two parties is really a pair: a sender user tied to a specific receiver user. Looking up either side alone can miss the registered pairing or pick up the wrong row. It also gives a member-level name rather than the login user's name. The export should resolve both parties from the full sender-and-receiver combination, so the receiver column shows the linked receiver user's name.

Today, once motoMemberItem has rows, the code builds moto_commemberID from the sender's three fields on row_T070DpcPlnTrxHer: moto_commember_id, moto_pc_id and moto_login_user_id. Each is null-replaced with an empty string and trimmed, and the three are joined with commas. That key goes into motoMemberItem.Select on VALUE_MEMBER. The receiver lookup does the same with saki_com_member_id, saki_com_pc_id and saki_login_user_id from row_T070DpcPlnTrxHer_2, against sakiMemberItem. So each lookup only knows about one party.

That doesn't fit how the linkage is stored. A row in T070MemberHndlngPlcLnkageDic pairs com_member_id, com_pc_id and login_user_id with syu_com_member_id, syu_com_pc_id and syu_login_user_id. The receiver the sender actually deals with is only identified by the two together. The test currently registers that pairing the wrong way round, with the receiver in the com_ columns and the sender in the syu_ columns. It also takes its expected name from T070MemberDic. It should put sender 0000000001/01/1 in the com_ columns and receiver 0000000901/01/1 in the syu_ columns, and it should expect login_user_nm from T070MemberLinDic, so the column reads 相手先ユーザー.

I could keep two three-part keys and add a second filter. But VALUE_MEMBER is a single concatenated column, so the simplest consistent approach is to make it carry all six values. Both lookups then build the identical six-field key: sender's three from row_T070DpcPlnTrxHer, then receiver's three from row_T070DpcPlnTrxHer_2, trimmed, nulls as empty, comma-joined. That means row_T070DpcPlnTrxHer_2 must already be available where moto_commemberID is built. It probably is, since the saki lookup just after uses it, but I'll confirm it's assigned before that point. The code comment should change too, so it no longer says the receiver lookup uses only the receiver's three fields. It should give an example like "M1,P1,U1,,," for a row with no receiver values.

The other half of this is on the data side. Whatever query fills motoMemberItem and sakiMemberItem has to produce VALUE_MEMBER in exactly this six-part form and order. The sakiMemberItem query probably has to join the linkage table to T070MemberLinDic on the syu_ fields to get the user name. I need to check and update those queries, or the new keys will simply match nothing. The existing behaviour of using only the first matching row, and of looping from syncStart over dtT070DpcPlnTrxHer_2_Sync when there is a match, stays as it is. For edge cases, a missing receiver yields trailing empty segments, which won't match a fully populated VALUE_MEMBER unless the data side also pads with empties. Whitespace around stored ids is dropped by the Trim calls, so the query side should trim too.

The receiver-mode test should pin down the full round trip. It sets sender ids on T070DpcPlnTrxHer_1 and receiver ids on the relevant table. It registers the pair in the linkage dictionary with sender in com_ and receiver in syu_, plus the receiver's T070MemberLinDic row. Then it asserts the CSV contains only the sent shipment O-9 with 相手先ユーザー, while the unsent P001K8 stays out. The cleanup has to delete by syu_com_member_id and from T070MemberLinDic to match the new setup.